Several integration tests repeat the same steps to exit the app with the project saved, start it again and load the saved copy. The copies have drifted: they answer the reload prompt and check for a loaded project differently. One shared, consistent sequence is wanted so these tests agree and stay maintainable.

In each test, the caller taps "Exit" on the session, confirms "really want to exit" and "save the project", waits for `Phone.Tools.Closed`, calls `Restart`, answers the reload prompt and waits for the project. The copies differ. One answers with a literal project name and waits for "Download". Others answer `Session.Riverside` and wait only for "Upload". One asserts on `Closed.Wait(Session.Timeout)`, answers "is saved" and checks `MainViewModel.ProjectName`. That drift means each test proves "reloaded" in its own weaker way.

I'll add one method on the session. It runs the exit and restart, answers with `Riverside`, and waits for both `Data.Project` being non-null and "Upload" being enabled, so the data and the UI are both checked. Every caller then makes one call. Things to confirm: the download test used to wait on "Download", so I should make sure "Upload" is also enabled there after a reload. The "is saved" test now matches the prompt by `Riverside`, which probably appears in that prompt, but I need to verify it. Each test's assertions after the reload pin down the behaviour.